On Linux under Mono, nothing opens when I choose Help, "Go to folder" on a watch, or the company or product web links. The shell start fails there, and the help case may even take the window down. Each of these should open the page, link or folder in the desktop's usual handler, as they already do on Windows.

Right now the help handler builds the page path from StartupPath plus "\\ProductHelp\\Default.htm" and hands it straight to System.Diagnostics.Process.Start. goToFolderToolStripMenuItem_Click passes wd[0].str_WatchPath the same way. On Windows the shell resolves these, but Mono's shell start fails on Unix. The paths also carry backslashes that Unix does not treat as separators. I'm adding one small static helper that checks Environment.OSVersion.Platform. On Unix it runs xdg-open, turning backslashes into forward slashes and quoting the target so spaces survive. On Windows it falls back to the plain Process.Start. Putting this in one helper is better than patching each call site, because the two web-link handlers elsewhere need the same treatment. They should call the helper too, which means the helper probably has to be reachable from that class.

The test should put a fake xdg-open first on PATH and have it record its argument. After clicking Help, the recorded text should equal Path.Combine(StartupPath, "ProductHelp", "Default.htm"), which proves the separators were normalised. The test should also check that the form is still alive afterwards.